When I pick a color preset for a meter in the settings screen, the choice is not kept on that meter's configuration. Reopening the meter's settings does not show the chosen preset. The selected preset should persist per meter and be shown again the next time the settings open.

Right now the load-from-configuration block in MeterConfigViewModel copies values like ValuePositionY, ValueSize and ShowRawValue. It does not restore SelectedColorPreset. OnSelectedColorPresetChanged also never records the value on Configuration. It only looks up ISettingsService and acts on the preset. So the selection lives only in the view model and is lost once that view model is rebuilt. I'll restore SelectedColorPreset from configuration.SelectedColorPreset during load. The handler will also write the value back to Configuration.SelectedColorPreset. The configuration type probably still needs that property added, and saved settings need to carry it.

Restoring during load fires the change handler. Without a guard, just opening a meter's settings would apply the preset again, probably overwriting colors the user set by hand. So I write the value into Configuration first, then return early when _isInitializing is set. Only a real user change then applies the preset. A test should check two things. First, loading a configuration with a stored preset shows that preset and leaves the other color values untouched. Second, changing the preset after load updates Configuration.SelectedColorPreset.